GET_FILE_PATH_INFO is hard to read because its parameter and local variables have meaningless names: ofile2, v1, v2 and vi. A reader has to work out from the assignments that they hold the output slots, the bare file name, the underscore-separated parts and the last index. The names should say what each value holds, and the method's behaviour and its callers' results must not change.

Right now GET_FILE_PATH_INFO takes the name without extension into v1, splits it on '_' into v2, and takes vi as the last index. If vi is greater than 0 and v2[vi] is exactly 8 characters long, it fills ofile2. Slot 0 gets v1 with the last nine characters cut off, plus the original extension. Slot 1 gets the 8-character part, and slot 2 gets the full path. The logic is fine, but the names hide it. The ref parameter is named ofile2, which suggests a second file rather than an info array. I'm renaming it oInfo, and renaming v1, v2 and vi to fileName, words and last. That matches the words/fileName naming I'm applying in CREATE_TRAIN_DATA's similar split.

I'm not restructuring anything. The Length == 8 check, the Substring with 9, and the need for at least three slots all stay. The code comment that mentions ofile2 has to say oInfo instead. Renaming a ref parameter doesn't break positional callers. Any caller that passes it by name would need a look, though that's probably none. Existing behaviour should be pinned by tests. "Snap_12345678.csv" should yield "Snap.csv", "12345678" and the path. A name with no underscore, or a last part that isn't 8 characters, should return false.